The example harness's entry points, Start and Login, hand back values that no caller needs: the server object and a success flag. They should simply do their work and report problems on the console, so the harness surface stays minimal and callers are not tempted to depend on those results.

Right now Start stops any existing Server, resets EngineHost, seeds the session into PlayerPrefs, registers assets and wires SceneLoaded, then returns Server. Login builds a "Login" GameObject, gets a BasicSFSManager, steps the engine up to 100 times while result is 0, destroys the object, prints "login failed" when result isn't 1, and returns whether result equals 1. Both return values add API surface without any real use: the server is already reachable through the static Server field, and a failed login is already printed. I'll make both methods void. I won't move the login check into an exception, since the console message is how this harness reports things.

All side effects stay the same, including the 100-step limit and the failure message. Only this file changes, so I still need to look at every call site. Any caller that assigns Start's result or branches on Login's result has to be updated, or it won't compile. Probably the best check is just that the project builds and the example still logs scene names and the login failure text as it does now.